In StarRarityController, the loop that shows rarity stars keeps each star in a local variable named gameObject. That name shadows the component's own gameObject property and makes the loop harder to read. The local should get a clear name with no change in behavior.

Right now the loop walks m_starList and puts each entry in a local called gameObject. A star whose index is below maxRarity is made active and gets the "rarity_star" sprite if its index is below currentRarity, or "rarity_star_empty" if not. A star at or past maxRarity is deactivated. The trouble is only the name. Inside a MonoBehaviour, gameObject already means the controller's own object, so someone reading SetActive(false) could think the controller hides itself.

I'm renaming the local to starObject, which matches what the other StarRarityController now uses, so the two read alike. I'm keeping the loop index as i and making no other changes. That includes the localScale step, which exists only in the other file. Each use inside the loop has to be renamed so that none of them falls back to this.gameObject. Behavior is unchanged. A test can pin the case the comment describes: with five slots, Init(2, 4) gives two filled stars, two empty stars and one inactive star.